The client's serializer code does not build against the protobuf library the project references. Every place that writes or reads a plain integer or boolean field names the varint wire type in a way the library does not recognise. This affects the raid definition and raid progress types, region data, evolution data and the account/version records, which are all parts of the same `MnMSerializer` partial class. I want the serializer to compile again without changing what gets written on the wire, so existing saved and transmitted data still round-trips.

Today each write method in this serializer follows the same pattern. It reads an int or bool off the model, skips it when it is the default, and otherwise calls `ProtoWriter.WriteFieldHeader(n, WireType.Varint, writer)` followed by `WriteInt32` or `WriteBoolean`. Repeated int fields such as `Encounters` and `CompletedEncounters` are written one header per element. On the read side, the packed form is consumed with `ProtoReader.HasSubValue(WireType.Varint, reader)` inside a `StartSubItem` block. The logic is sound. The problem is the enum member name.

The protobuf library the project builds against probably spells that member `WireType.Variant`, not `Varint`. That would explain why these references fail to resolve while the rest of the API used here still matches the referenced assembly: `ProtoWriter`, `ProtoReader`, `SubItemToken`, `StartSubItem` and `HasSubValue`. I'll confirm the member name in the referenced assembly before touching anything.

I can see three ways to fix it. I could upgrade the library to a version that has `Varint`, but that pulls in whatever else changed between versions, and this code leans on the low-level reader and writer surface, which is the part most likely to have moved. I could write `(WireType)0` everywhere, but that hides intent and depends on me remembering the numeric value. Renaming each use to the member the library actually exposes is the smallest change, keeps the code readable, and leaves behaviour untouched. Either way it is the same enum value, so the bytes on the wire do not change.

The rename has to cover every kind of varint use, not just the plain int32 fields. That means the bool `HasCompleted` header, the enum-backed `EvolutionCostCurrencyType` header (which still writes through the `switch` to `WriteInt32`), the per-element headers inside the `foreach`/`for`/enumerator loops, and the `HasSubValue` calls in the packed-read branches. If I miss one of those, the build still fails, so a search of the whole project for `WireType.Varint` is the real completion check. Several other partial files of `MnMSerializer` need the same treatment: region, evolution, and account/version data among them. Other partials not yet inspected may also use it, and the search should catch those as well. Some files fully qualify the type as `ProtoBuf.WireType.Varint` and others rely on `using ProtoBuf;`, so the search must match both forms. Other wire types such as length-delimited strings, `DateTime` fields and fixed-size types are not part of this and stay as they are.

Nothing about the default-skipping checks, field numbers or write order changes. The id field still goes out as field 1, the raid level fields as 4, 15 and 16, and so on. Data written before the fix and data written after should therefore be byte-identical.

For tests, first, the project must compile with no remaining reference to the old name. Beyond that, I'd round-trip the raid definition and raid progress types with non-zero ints, `HasCompleted` set to true and populated encounter lists, and assert equality after deserializing. A byte-level assertion is also worth having: writing a non-zero `Id` should produce a field-1 varint header of 0x08, which pins the wire format. Finally, I'd feed the reader a packed encoding of the encounter list so the `HasSubValue` path is exercised, not just the one-header-per-element path that the writer produces.